After a user opens the Lorlerix access page from the Demodulator page and returns, clicking the "Demodulator" breadcrumb on the Demodulator information page should lead back to the Demodulator page. It should not lead to the access page. This needs covering by a test so the navigation does not regress.

The existing test drives a scenario that changes to an access page, waits for "received lbr:setLorlerixAccessCode, 1A2B" in the log, and then changes back with pages.ChangePageTo(demodPage). Nothing checks the breadcrumb trail after that round trip. The risk is probably that the navigation history or nav bar keeps a stale reference to the access page. A crumb labelled as the Demodulator could then resolve to the wrong page.

I extend this test, not a new one, because it already sets up exactly the state that matters: the visit to the access page and the return. I open the information view through OnInfoSelect on the Demod page. Then I find the crumb button labelled "    Demodulator" in TheNavBar. Its text includes the leading spaces, which probably act as an indent level, so the lookup has to match them. I click it through TheNavBar.OnClick and assert that pages.CurrentPage is the same instance as demodPage. Checking instance identity with Assert.Same pins the exact page object, not just a page of the right type. The rest of the test then goes on from the Demodulator page as before.